In the new-routine popup, the worker method that looks up the default procedure name on a pool thread is called `bg`. The name says nothing about its job, so the constructor's doc comment and the thread-pool call that mention it are hard to follow. I want it to have a descriptive name, with the comments matching, so maintainers can see what runs in the background. Behaviour should stay the same.

Today `TpuPopupNewRoutineDeclaration` queues a method called `bg` on `ThreadPool.QueueUserWorkItem`. On the pool thread, `bg` calls `_rapidProgram.Module.GetDefaultName(SymbolType.Procedure)`, then hands the result to `SetDefaultName` through `BeginInvoke`. The constructor's doc comment warns that `_rapidProgram` must be set before activation "because bg dereferences _rapidProgram." That sentence is unclear unless you already know what `bg` is. The method body is fine; only its name is the problem. I'll rename it `FetchDefaultName`, a verb phrase that matches the existing `SetDefaultName` and describes the pool-thread half of the pair.

I'm only renaming. The body, the `WaitCallback` signature taking `object state`, and the `BeginInvoke` hand-off stay as they are. Because the method is private, the references to update are probably just the `WaitCallback` construction and the constructor's doc comment. I still need to check any other partial-class file for a stray use. There is no behaviour to test beyond a clean build. A quick manual check that the popup still fills in the default procedure name confirms the callback is still wired up.